When prices are hidden (the report is not generated by view price), the detail table shows 原价 and 结算价 as zero, but 原价金额 and 结算金额 still show the amounts computed from the real prices. Anyone can then work the hidden prices back out. The amounts should be blanked as well, in both places that build these tables.

In both routines, the sub_table is filled by a SQL statement run through db.Execute. When byviewpirce is false, db.Update then sets 原价 and 结算价 to 0 for every row, passing a null condition so that it covers the whole table. The comments say plainly that this runs after the amounts are computed, so 原价金额 and 结算金额 keep the real-price values. That leaves the prices easy to work out by dividing the amount by the quantity, so hiding them achieves nothing.

The simplest fix is to add 原价金额=0 and 结算金额=0 to the same update object, in both routines. I'd rather not move the zeroing before the fill or change the fill SQL, because the fill is shared with the priced path. Zeroing in one pass also keeps the columns consistent with each other. I'll also update the comments so they no longer claim that the amounts are kept. I still need to check whether anything downstream, such as totals or other amount columns, sums these values and would need similar treatment. A test should show that with byviewpirce false, all four columns are 0 on every row, and that with byviewpirce true, they keep their computed values.